Commands that store their results in variables (TextFileRead, UTF8FileRead, XmlValidate, and the process commands) write straight into the engine's local variable table. That bypasses the engine's normal variable-setting behaviour, so the results may not land where other assignments do. Separately, the directory-copy command builds the wrong destination paths when the source root is given with a trailing slash or backslash.

Today TextFileRead and UTF8FileRead join the lines with "\r\n" and assign the text to engine.localVariables[variable_name]. XmlValidate does the same for its errors and warnings buffers. The process commands in another file write "Result" and the process id the same way. The engine already has SetVariable, which IgnoreError uses for "Error". Going through the dictionary directly skips whatever SetVariable does. That probably includes scoping against the current context, which IgnoreError now saves and restores after a failed Call or ExecuteMacro. So I am routing every result assignment through SetVariable rather than keeping a second way of writing variables. I still need to check that SetVariable scopes and normalises names the way these callers expect.

In the copy loop, the relative part of each file is current_file.Substring(src_root_path.Length + 1). If src_root_path ends with a separator, the +1 skips past the separator and cuts off the first character of the relative name. I am trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of the root before taking its length. A bare drive root like "C:\" probably still needs a look. Tests should check that a root given with and without a trailing separator maps files to the same destination. They should also check that variables set by these commands can be read back with normal expansion.